Three things misbehave in the main window. Ticking "other serial port" is ignored while Serial is selected, so the dropdown port is still used. A newly chosen log level has no effect on loggers that already exist. After stopping the reader, stale output can reappear in the output label.

The port choice branches on rdSerial.Checked and takes cbSerialPorts whenever an entry in it is selected. The check of chkOtherSerialPort only sits in the else branch, so the typed port in txtSerialOther is reached only when Serial is not selected. That is backwards: the typed port should win when Serial and the checkbox are both on. I'll gate the dropdown path on the checkbox being off, and the typed-port path on Serial plus the checkbox. That way the other modes probably never pick up a stale serial setting. A test should connect with the checkbox on and check that the status names the typed port.

For logging, EnableLoggingForLevel changes the rule, but NLog loggers keep their levels until they are reconfigured, so I call LogManager.ReconfigExistingLoggers afterwards. When the reader stops, the thread is aborted, but an update it already queued to the UI can still run after lblOutput is cleared. Pumping pending messages with Application.DoEvents before the clear makes the empty label stick.